Registering a catalog entry with no value fails today, because the duplicate check assumes a value is always present. A catalog entry without a value should register normally. It should count as a duplicate only on its name, and never because other entries also lack a value.

The duplicate check that runs before saving a catalog entry looks for an enabled, undeleted entry with the same trimmed name or the same trimmed value. It calls modelo.Valor.Trim() with no null guard, unlike RegistrarCatalogo. So when the form leaves Valor empty, the check probably throws before the query ever runs. I can't just swap in a null comparison. RegistrarCatalogo stores an empty value as null, so comparing x.Valor to null could match every entry that has no value and report a false duplicate.

My plan is to make the value branch apply only when modelo.Valor is non-empty, and leave the name comparison as it is. A whitespace-only value still gets trimmed to an empty string. That should match nothing, assuming stored values never hold empty strings, but I should confirm how RegistrarCatalogo normalises them. A test should register an entry with a name and description but no value, alongside existing entries that have no value, and expect the redirect to Confirmacion/Index.